The console harness still reports a contact when one object's Collider is switched off. Supplies now disables its Collider while it waits out its one-second destroy delay, so during that wait it should no longer be picked up a second time. The harness should report no contact and say that the Collider is off, not that the object is not live.

Right now Contact fetches both objects and rejects the pair only when one of them is not activeInHierarchy. The message then reads "no contact: <name> is not live". A Supplies object that has been collected hides its renderer and waits one second before Destroy, and it stays active during that wait. So any OnCollisionEnter or trigger simulated in that window still reaches the script and can apply the pickup again. Supplies is also about to turn its Collider off in that window, and the harness needs to honour that the way the engine would.

I'll extend the idle check so that an object also counts when it has a Collider and that Collider is disabled. If an object has no Collider at all, the idle check stays based on activeInHierarchy alone. When reporting, I'll test activeInHierarchy on the idle object to pick the wording: an inactive object still says "is not live", and an active one with its Collider off says "has its Collider off". A test should pin down three things. After the first pickup, a second contact on the same Supplies prints the Collider-off message and invokes nothing. Inactive objects still print "is not live". An object without a Collider still gets its contact.